After I run an action such as Delete on quarantined items, the quarantine view still shows the select-all box ticked and still treats items as selected, even though the action has finished. Once an action completes, nothing should remain selected, so the next action cannot run on a stale selection.

Choosing an entry sets ActionSelectedIndex on SSQuarantineViewModel, and index 0 is Delete. As far as I can tell, the action path does its work but probably never resets IsItemSelected or SelectAllItems, so both flags keep their old values. I want the reset inside the view model rather than in the view. That way every action path clears the selection in the same way, and a unit test can check it without any UI. I still need to confirm whether the other action indices share the same handler or each need their own reset.

The test builds the view model with a single quarantine row, "gone", and sets both selection flags to true. It also sets UserData.DeleteDontPromptAgainChecked so no confirmation prompt stops the Delete path. It then selects index 0 and checks that IsItemSelected and SelectAllItems are both false. DeleteDontPromptAgainChecked looks like shared static state, so I should check whether other tests depend on its default value.